In a project whose font unit is pixels, the text-style panel's font size list and its minimum size behave as if the project used points. A size picked there, such as 20, does not come back as "20" when the static text dialog is reopened after saving and opening the project. Pixel projects should offer and keep whole-pixel sizes. Point projects should offer sizes converted from pixels.

The panel builds the font size list with a 4-to-400 loop in the branch taken when `Info.FontUnit` equals `HMIProjectFontUnitEnum.Px`. The size-floor code tests the same condition: in that branch sizes below `ConvertHelper.PxToPt(4f)` are raised to that value, and in every other case the floor is 4. The comment calls the floor "4 px converted to points", and a pixel-to-point conversion only makes sense when the project stores points. So both checks are inverted. A Px project gets the converted list and floor, so whole-pixel values like 20 don't round-trip through `cmbSize`.

I could convert the value on save and load instead. But the conversion is already correct for Pt projects; only the enum it keys on is wrong. So I'll flip both checks to `Pt` and keep them in step, so the floor still matches the smallest list entry. The existing behaviour stays: a null `SelectedItem` converts to 0 and is raised to the floor, and a null project falls to the plain-4 branch. A test should place a static text in a pixel-unit project, set the text and size 20, save and reopen, and check that the dialog shows "20" and the same text.